When `catchup_progress` reaches a level's exam stage, the stage whose index is 4, it crashes. MEM_Q has only four entries. This happens when a player's completed scores put progress at an exam. Progress should land on the exam and open the exam's memory entries the way normal progression does, without the crash.

At present, `catchup_progress` walks levels 0..5 and stages 0..4. It clears `MEM_Q[stage]` on every iteration and sets `MEM_Q[stage]` true at the first stage whose `completed` value is not 10. MEM_Q has four entries, so any iteration with stage 4 indexes past the end. The exam stage can never be reached safely: the loop throws as soon as it touches stage 4. It does not even need to stop there. The exam also should not mark a single slot. It should open all four, which `updateMEM_Q_toprogress` already does.

I guard the clearing with `stage < 4` so the loop stays in range. At the chosen stage, I call `updateMEM_Q_toprogress()` instead of writing one slot. That keeps the logic in one place rather than adding a special case for the exam. It relies on `progress[0]` and `progress[1]` being set before the call, which the order already gives. If every entry is 10, progress stays unchanged. Tests should cover two things: a profile whose first incomplete stage is 4 opens all four MEM_Q entries without an exception, and a profile stopping at an earlier stage gets the same MEM_Q as `updateMEM_Q_toprogress` gives.